Two cover distances used throughout the section calculations have long, meaningless names. Nobody can tell from reading the code which one is measured from the bottom face and which from the top. That makes it easy to swap them by mistake in effective depth, crack width and interaction formulas. Please give them clear names that say which face each one belongs to, without changing any results.

Every calculator file refers to the two face distances by opaque identifiers, and the pairing can only be worked out from how they are used. The one I read as bottom is subtracted from H to give the effective depth d. When applyCoefficientTables is true it sits alongside BottomFlangeThickness, and it drives h_ceff and the circular d = 2·Radius minus cover. The other is the compression-side distance: it gives k, a_2, and the A_s2 lever in the cracked inertia. So I name them BottomCover and TopCover. I prefer these to neutral names like cover 1 and 2, which would echo a_1 and a_2 and As1/As2, because the code already speaks in bottom and top terms (BottomFlangeWidth, FlangeWidth).

This is a rename only. The hard part is consistency: every ternary on applyCoefficientTables and on the moment sign must keep the same branch order, including the ones here that set a_1/a_2 and d_eff. The declarations and any other users elsewhere in the project need the same rename. The fallback where both are set to Cover when a shape has no covers should stay as it is. A test should show that d_eff, A_c and the interaction-diagram points come out identical for sections with unequal top and bottom covers.